Running the migrations against an empty MySQL database does not produce a usable schema. The history records all three migrations, but the staff, course code, course item, customer count, customer, registration and training tables are never created. Any query through the context's sets for them fails, so a new install or test database cannot be brought up from migrations alone. Migrating from nothing should create every table the model expects, with the same column types and keys as the model. Rolling back to the start should leave only the migrations history table.

The Up method of this migration only sets the database character set to utf8mb4 with AlterDatabase. Nothing else happens on the way from an empty database. The model, though, maps Code_Sawon, MCode, MCodeItem, MCustCount, MCustomer, MCustReg and MCustTrain. The context exposes sets for each of these, and they probably also appear in the model snapshot. Because no migration creates them, Migrate finishes cleanly and then the first query against any of them hits a missing table. The likely cause is that these tables were first made by hand or outside migrations, so the migration chain was never complete.

I could write a separate new migration that creates them. But the later migrations, thirdMig and Four_Mig, are already in the history and the snapshot, and this migration is the base of the chain. Putting the CreateTable calls here keeps the chain's meaning intact: the first step builds the base schema and later steps change it. It also keeps the applied list at exactly the three existing migration IDs. Adding a migration would also make the scaffolder diff against a snapshot that already believes the tables exist, so it would produce nothing useful.

Each table has to match the model column for column. Each gets an int primary key with the MySQL identity value-generation annotation: Sawon_No, MNo, MC_No, Mcc_No, MCust_ID, MCR_No and MCT_No. String columns carry explicit varchar, char(1) or mediumtext types, and each has a per-column utf8mb4 CharSet annotation, as does each table. Amounts and balances are non-nullable double. A few int columns, Mcc_Count, MCR_Cust and MCT_Cust, are typed "integer" rather than "int". I will keep those exactly as the model declares them so that the next scaffold shows no spurious difference. Nullability matters too. The required fields, such as Sawon_ID, Sawon_Name, Sawon_Pass, MCust_Name, MCR_Code and MCR_Date, must be non-nullable, and everything optional stays nullable. Otherwise EF's mapping and the real schema disagree.

The Down method must mirror this. Rolling back to "0" should leave only __EFMigrationsHistory, so Down needs a DropTable for each of the seven tables. I still need to check what Down does today. Temp_Qry is handled by the later migrations, so I leave it alone here. I should also confirm that no other migration already creates any of these tables, or the Up would fail on an existing name. Existing databases that already have the tables and have this migration recorded will not rerun it, so they are unaffected.

No foreign keys link these tables, so creation order is free. I keep them alphabetical, which matches what the scaffolder would emit. The table-level charset annotation goes after each CreateTable, matching the style of the existing AlterDatabase call.

A test should start from a deleted database and call Migrate. It should then assert that the applied migrations are exactly 20210624073318_secMigration, 20210624074553_thirdMig and 20210629040135_Four_Mig, and that querying each set, Temp_Qry included, returns an empty list instead of throwing. A second test should step through the migrations on real data. It migrates to thirdMig, inserts a Temp_Qry row and migrates forward, checking that the row survives and that Int2 can hold 1.5. It then migrates back to thirdMig, checks that the Int columns are int again, and finally migrates to "0" and asserts that only the history table remains. That last check exercises the new Down drops.